Uploading a business signature or logo from the ERP settings form sends the wrong MIME type. The image compression helper returns a file name such as something ending in .png or .jpg in its second value, not an actual MIME type. The form passes that straight through as mimeType, so the server gets a file name where it expects "image/png" or "image/jpeg". Both uploads should send a proper MIME type that matches the compressed image.

In both the signature and logo upload handlers, I call ImageCompressionHelper.CompressBusinessMarkFile and deconstruct its result into bytes and mime. The bytes are base64-encoded and posted to "/business/profile/signature" or "/business/profile/logo" as mimeType = mime. The existing comment says the helper "supplies the MIME type". In practice the second value is a file name ending in .png or .jpg, so the request body carries a file name in a field that should hold a content type. The cause is the mismatch between what the helper returns and what the form assumes.

I considered changing the helper to return a real MIME type. My plan is different: keep the helper as it is and map its output inside the form. If the name ends in ".png" (compared with OrdinalIgnoreCase), I send "image/png". Otherwise I send "image/jpeg". The change stays local to these two handlers, and I don't have to check how other code that uses the helper reads that value. I also correct the comment so it says the file name gives the MIME type. One edge case is any name that is not .png, which falls back to JPEG. That is correct only if the helper really produces just .png or .jpg, so I should confirm that. A test should cover three cases: a .png name, an upper-case .PNG name, and a .jpg name. The first two should map to image/png and the third to image/jpeg, for both endpoints.